Holding Q to lean stops short of the full half turn. totalRot reports exactly PI, but the transform's z rotation lands somewhere below 180 degrees. Releasing Q tilts back incompletely too, never quite reaching upright. The visible tilt should match the tracked angle at both ends, so a full lean is 180 degrees and a full return is 0.

Right now each frame adds rotateBy (180 * Time.deltaTime, in degrees) to totalRot in radians. The transform only rotates if the updated totalRot is still below PI, or above 0 on the way back, and totalRot is then clamped. So the frame that would cross a bound skips its rotation entirely, while totalRot is still clamped to the bound. That leaves the transform short by up to one frame's step, about 3 degrees at 60 fps, and the error repeats on every full swing. I could just rotate unconditionally before clamping, but that would overshoot instead.

My fix is to record prevRot before updating. I rotate only while prevRot hasn't reached the bound, and I rotate by the clamped new value minus prevRot. The last frame then covers exactly the remaining distance, and frames already at a bound rotate by nothing. RotateAround here takes that delta, which is in radians, the same as the step it is given now. The existing test checking eulerAngles.z after a long hold should tighten from the 170–180 range to within about 0.1 of 180.